The biometrics test walks through both a failed and a cancelled fingerprint touch, first when enabling fingerprint sign-in in Settings and again at sign-out login. Each pass loops over "fail" and "cancel" and repeats the same assertions. This makes the test longer and slower than it needs to be. I want it to check one failed touch at each prompt and then the successful path, keeping the same user-visible expectations.

Today the test reaches Settings, taps listView 3 and turns swtEnableBiometrics on, then loops over "fail" and "cancel". After each touch it expects the switch to be back off with the "Biometrics data don't match." toast, and turns the switch on again. After signing out it loops the same way, expecting "Authentication failed." and tapping biometricsImage to bring the prompt back. The cancel pass asserts exactly the same screen text as the fail pass. It adds steps without checking anything new here, so I am dropping the loops and keeping a single "finger fail" at each prompt.

At the enable prompt I run "finger fail" and assert the switch reads [ ] and the mismatch toast is shown. Then, in one Do call, I turn the switch back on, send "finger ok" and go back twice. At the login prompt I run "finger fail", assert the "Authentication failed." toast, then tap biometricsImage and send "finger ok". The setup stays as it is, and so does the final check that the switch shows [x] once sign-in has gone through. The prompt texts are still asserted before each failed touch. Cancel handling loses coverage in this test, so I should check whether it is tested anywhere else before I rely on that.